The strata/soil report routine in ReportModule still reads stratum data through `CountryLookup.Project3D.Soils`. The project's stratum collection is to be reached as `Project3D.Sleeves`, and the other report sections, the layer grid and the boring-generation helpers are moving to it together. This routine has to follow so it builds and reads from the same collection as everything else. The report must stay exactly as it is: the same per-stratum values, rounding, placeholder cells for non-applicable fields, model labels and row colours.

The routine builds a report page for the project's strata. It gets a stratum count from the collection's Count minus a resource offset. It then walks a StratoNum index array from one bound to nbStrato and fills a StrataHeading grid. For each stratum it writes the name and rounded values for gt, gd, FR, c, E, rEur, KaP and KpP, plus UseInVariation and a label chosen by Model. A second table covers v, KoNC, nOCR, Bond, BondNails and Ks_Nails. Some cells depend on conditions: Su, FRpeak, FRcv, KaCV, KpCV, MinK and MinSh only when SoilType equals a given resource value, Coefh and Coefv only for a particular Model, and PL only when it exceeds a resource double. Otherwise the cell gets a decoded placeholder string. After the first table is built, each row's cell gets a back colour taken from the stratum's Color.

All of these lookups go through `CountryLookup.Project3D.Soils`. The sibling report, the LayerData grid code, the boring-layer report and the `GenerateEquivalentBoringAtX` calls in ModMain are all being pointed at `Project3D.Sleeves`. The same element members (Name, KoNC, nOCR, SoilType and so on) are read there, so the collection seems to be the same stratum list under a new member name. If this routine keeps the old name, it either fails to compile or reads a collection the rest of the application no longer keeps up to date. Either way the report would stop matching the data the user edits.

The fix is a straight member swap: every `Soils` access in this routine becomes `Sleeves`. That covers the Count used for nbStrato, the indexed element reads in both table loops and the colour loop. I don't want to add a local alias or a compatibility property that forwards `Soils` to `Sleeves`. The other callers are being edited directly, and a forwarding shim would keep two names for one thing alive. Pulling the element into a local variable inside the loop would tidy the repetition, but it would widen a change that should only be a rename, so I'll leave that alone.

The main risk is a partial swap. If the count comes from one collection and the elements from another, an index could go out of range or silently point at a different stratum. So every access has to change, including the lone one in the colour loop. I also leave the bounds alone: nbStrato's offset, the loop start, the i-minus-offset indexing into StratoNum in the colour loop, and the rounding digits. The conditional branches stay as they are. Only the member they read through changes.

Other places may still use the old name. Besides the files already being moved over, I need to search the whole project for `Project3D.Soils` so no caller is left behind. That includes other report sections, forms and serialization code. I'd also check that the element type behind `Sleeves` really exposes every property read here, such as FRpeak, KaCV, Ks_Nails, PL and Color. Those are probably present, but it needs a look.

A test should build a project with several strata covering both sides of the SoilType check, more than one Model value, and PL values on each side of the threshold. It should then check that the rendered tables have the same rows, values, placeholders and row colours as before. A single-stratum project is worth checking too, so the loop bounds and colour indexing are exercised at the edge.